The CustomRadioButton's label property is currently called Text2. That name is unclear and does not match the ordinary "Text" name callers would expect. It should be renamed to Text so the control reads naturally from code and XAML, and the label binding and default value should keep working.

CustomRadioButton exposes its label through a CLR property named Text2, backed by TextProperty, and the dependency property is registered under the string "Text2". The comments say the XAML binds RadioText through the control's name to that registered name, and that the default "960 x 720" is shown when no text is set. The odd suffix is the only problem. The field is already called TextProperty, so the public property and the registered name are what lag behind.

I rename the CLR property to Text and register the dependency property as "Text" as well. WPF bindings and setters resolve by the registered name, so both have to change together; changing only one would quietly break the binding. The doc comment on TextProperty needs the same update. The control's XAML binding path probably still says Text2, and any other usage that sets Text2 does too; all of those still need a look and an update to Text. A test should check that setting Text updates the RadioText display and that an unset control still shows "960 x 720".